The widget sample previews no longer line up with the widget catalogue. Calls to WidgetCatalog.Build still pass the view angle as `arc:` and the map options as `settings:`, but Build now names those arguments `look:` and `map:`. The bare `RouteWaypoint` in the route sample also needs to name the type it means unambiguously. The samples should compile again and keep rendering every widget, map, race, mark radar and the rest, exactly as before.

The sample builder switches on the widget id. "map" uses the map flying sample with `arc: 0` and `settings: MapSettings`. "markradar" and "race" pass the picked `look` as `arc:`, and every other id goes through the shared flying or taxiing sample with `arc: look`. Build's parameters are probably now `look` and `map` as part of the catalogue rework, so these named arguments no longer bind. I will rename them at each call site and leave the values alone: map stays at 0, the others keep `look`, and `MapSettings` still goes to the map widget. I could pass these arguments by position, but the call lists are long and mix optional arguments such as group, airport, atis and challenge, so named arguments stay the clearer and safer choice. In the route sample I will write `ZensaVio.Overlay.RouteWaypoint` out in full. That matches the `ZensaVio.Overlay.RouteDot` array right below it and avoids a likely clash with another `RouteWaypoint` in scope.

Before finishing, I still need to search for any other caller of Build that uses `arc:` or `settings:`. A useful test builds a sample for every catalogue id and checks that each one returns a model. It should also check that the map sample still receives its settings and that the race sample keeps its challenge, with gate and next stripped only for markradar.